When a numeric column filter is removed, the filter value sent from the client is parsed with the server's current culture. Under cultures that use a comma decimal separator, the value is misread or fails to parse, so the wrong filter gets deleted or none does. Parsing should be culture-independent. Separately, after the grid's DataBinding and DataBound handlers are detached, they should not stay referenced.

In the branch that handles a numeric column's filter data, filterData["val"] is turned into a string and parsed with double.Parse using NumberStyles.Any and CultureInfo.CurrentCulture.NumberFormat. The value probably comes from client-side serialization, so it uses "." as the decimal point whatever the server culture is. Under a culture like de-DE, NumberStyles.Any allows thousands separators, so "1.5" probably reads as 15 or fails, and DeleteNumericColumnFilter gets the wrong value. I'm switching to InvariantCulture.NumberFormat rather than guessing the client's culture, because the wire format is fixed. Null values still pass through as a null double?. A test should run under a comma-decimal culture and check that removing a filter on 1.5 removes that filter.

While in this file, the teardown unsubscribes _gridDataBinding and _gridDataBound from Grid.BehaviorEvents but leaves the fields set. I'll null them after unsubscribing so a repeated teardown, or a check on whether they are null, sees them as detached. The other handlers, such as _clearDataSource, still need a look for the same pattern.